Several story scenes in the house and yard can never be reached. Waking up in the morning runs a separate day-start path, and it never reaches the stage-specific setup. So Dave's car, the front steps and the current stage's yard scene are not set up. The tenth day's start scene, which sends him off to work, never plays. Clicking "Check under steps" only does the ordinary garden interaction, so the king toy time capsule can't be found. Waking up and coming in the front door should both lead into the same day setup, and the steps should open the king toy scene.

Right now the morning script ticks the garden and then picks one scene. It runs BravelixIntro when progress is None, IsaacIntro on the next stage, and DayStartScript otherwise. It then spins while Script.activeRoutineIter is non-null so the start trigger can't fire again. HouseStartScript, which runs when he enters by the front door, loads music and signals the screen transition, but it never runs the day-start events. So each entry reaches only part of the setup, and the stage scenes that depend on it, such as Day10StartScene, are orphaned. Separately, the FrontSteps clickable is wired to GardenInteract, so FindKingToyScene2 has no caller.

My plan is to have one dispatcher. I'll drop the DayStartScript branch and the wait loop from the morning script, then end with Script.CleanupScene() and start HouseStartScript(). Inside HouseStartScript, I'll step through DayStartEvents() after the music and before ScreenTransition.SignalGo(). That way the car, the steps and the yard scene are placed while the screen is still dark, and any scene started there takes over at the next frame. I prefer this to a third copy of the setup in the morning path. The intros still start first on the first two mornings. I need to check how StartScript behaves when called from a running script, since the Bravelix branch doesn't yield before falling through. My guess is that the intro replaces the running routine so HouseStartScript never overrides it, but I'll confirm that. The steps clickable gets a lambda that ends the player's interaction and returns FindKingToyScene2().

A test should set progress to TenthDayStarted on a bare house map, fire HouseStart, and play dialog until the story reaches DaveOutFrontDay10. That proves the front-door path reaches the stage scene. A second test should click the steps and confirm the king toy scene plays.